The recent-files logic in the settings code uses a local flag named `bFileNotFind`, which is ungrammatical and reads awkwardly. Rename it so the name says plainly that the file was not found. The aim is clearer code that is easier to maintain, with no change in behaviour.

The method copies `mLastFiles` into a working list `aFiles` and sets a boolean to true. It then walks the list looking for a matching `ConsoleFile`. On a match it moves that entry to the front, clears the flag and breaks out of the loop. If the flag is still true after the loop, it inserts a new `ConsoleFile` built from `_sConsole`, `_sEmulator` and `_sFile` at index 0. The logic is fine; only the flag's name, `bFileNotFind`, is poor English.

I keep the `b` prefix to match the file's existing Hungarian-style naming and change only the word, to `bFileNotFound`. I don't invert it to something like `bFileFound`, because that would mean flipping the initial value, the assignment and the condition, which risks a logic slip for no real gain. The variable is local, so only its declaration, the assignment in the loop and the `if` check need updating. Nothing outside the method depends on it, and there is no behaviour change for a test to pin down.